The level-data code for the barrier balls uses vague local names that hide what the values are. The chosen combine ID is called `value`, the spawned ball is called `obj`, and the barrier config row is called `_struct`. That last name looks like a field and reads like a type keyword. Anyone tuning levels or debugging spawns has to trace each variable back to see what it holds. I want these locals renamed to say what they hold, with no change to behaviour. The same kind of cleanup is happening in the reward-crate and coin-fork code.

In this file, `SetLevelData` picks a random entry from `level.CombineIDs` and stores it in `value`. It checks that `combineJson.Length >= value` and then reads `combineJson[value - 1]`, because the IDs are 1-based as the comment says. When the check fails, it logs "combineJson is null:" plus that number and sets `_dataList` to null. The spawn path gets a pooled `Ball` into a local named `obj`, takes the next `BallVO` from `_dataList`, and calls `SpawnDoMove`. `CreateBattleData` reads each barrier row from `barrierJson[data.BallID - 1]` into `_struct` and copies side force, divide count, scales, divide IDs, up force, DOMove speed, side divide force and rotate speed into the data.

None of this is broken. The problem is only readability. `value` says nothing about the number being a 1-based combine ID. `obj` is generic. `_struct` uses the underscore prefix this class already uses for fields like `_dataList`, `_listLength` and `_levelProgress`, so a reader can mistake a local for a member. I'll rename them to `combineID`, `ball` and `barrierConfig`. Those names match the types involved (`Ball`, `BarrierConfigStruct`) and the field they come from (`CombineIDs`).

I'm keeping this a pure rename. The code also invites other fixes: the misspelled `RatateSpeed` on the data, the log message that says "null" when the real problem is an out-of-range ID, and the bounds check that never guards against an ID of zero or below. Those would change behaviour, or a public member that other code probably depends on, so they belong in a separate change. The log text stays word for word, with only the variable it prints renamed. The loop index `j`, `divideIDs`, `divideIDsLen` and `subBarrierJson` are already clear enough and stay as they are.

The sibling code gets the same treatment so the names line up. The reward-crate setup reads its combine ID the same way, so its `value` becomes `combineID` too. Its box row `_struct` becomes `boxConfig`. In the coin splitting, `divideCost` actually holds the fork count, 2^(divideCount-1), so it becomes `forkCount`. That name also fixes a misleading reading of `jsonCost < divideCost`, which looks like cost compared to cost when it really compares coins to forks. Every change is local to its method, so nothing outside needs updating. I still need a quick project-wide search to confirm no other method uses the same names.

Since behaviour should not change, a test should pin down output rather than names. With `Random` seeded the same way before and after, `CreateBattleData` should build the same `BallVO` list for a known combine and barrier table. A combine ID larger than the table should still log the error and leave `_dataList` null. The coin split should give the same per-fork counts for the three branches: a divide count of 1, fewer coins than forks, and the normal random split.